The protocol class for the HUD002 Dialog 360 BMA LED control block is full of explicit casts on plain numeric literals: `(byte)8`, `(UInt32)4360`, `(UInt16)4` and so on, in the clamping setters, validators, parameter metadata getters, defaults and macro-string lookup. They add noise and make the class harder to read and review next to its sibling classes, which are being tidied the same way. Please remove that clutter so the literals read naturally. Behaviour must not change: clamping ranges, validation results, defaults, property IDs and macro strings must stay exactly as they are today.

Right now every numeric literal in this class except the `ID` default has a cast to the target type. The LED setters clamp colour to 1..8, brightness to 0..3 and blink to 0..1, all written against `(byte)` literals. The `ID` setter clamps a `uint` to 0..4294967040 with `(UInt32)` literals. The static `_ParameterNumber`, `_MaxParameterSize` and `_PropertyID` getters return `(UInt32)` constants. `SetDefaultValues` assigns `(byte)` constants. `GetEPAMacroString` compares `subBlockNumber` to `(UInt16)4` and switches on `(UInt16)` case labels. None of these casts changes a value. They only restate a type the compiler already infers.

The reason they are redundant is C#'s implicit constant-expression conversion. An `int` literal that fits in the target type converts implicitly to `byte`, `UInt16` or `UInt32`. So `temp = 8`, `return 4360` from a `UInt32` getter, and `case 1:` against an unsigned switch value all compile to the same thing. In comparisons like `temp > 8` on a `byte`, both operands were already being promoted to `int` even with the cast, so the comparison itself is unchanged. For `uint`, `4294967040` already types as `uint` because it does not fit in `int`. That keeps `temp > 4294967040` and `temp = 4294967040` in unsigned arithmetic. In `(id - 0) % 1 != 0`, the constant `0` converts to `uint`, so overload resolution still picks the `uint` operator.

I am choosing plain removal over the other patterns the sibling classes use, such as `(UInt32)((UInt16)1)` or keeping one cast level on case labels. A bare literal is the simplest form and the one most of the related classes are moving to.

There are edge cases to check. `temp < 0` on a `byte` and `id < 0` on a `uint` can never be true, with or without the cast, so the lower clamp for brightness, blink and `ID` is a no-op either way. Likewise the `% 1 != 0` step check in each `IsValid...` method is always false. I am leaving both alone because this change is about readability, not the validation logic. I also need to confirm that every literal is within range of its target type. The largest are 4294967040 for `uint` and 65539 for a `UInt32` return, both fine. I should also confirm that `parameterNumber` and `subBlockNumber` in `GetEPAMacroString` are unsigned integer types that accept bare `int` case labels.

Beyond this file, the same cleanup is going through the other TIMP and Bma360 protocol classes in the namespace, and each should be kept behaviour-preserving. Where a cast sits on a non-literal expression, such as a `(decimal)` or `(int)` conversion passed to `C1Packet.ConvertNumberToString`, dropping it could change which overload is chosen. That probably needs a look in each affected file rather than assuming it is harmless. In this class I am only touching literals.

A test should pin the observable behaviour. Setting mute or unmute colour to 0 should yield 1, and to 9 should yield 8. Brightness above 3 should clamp to 3, and blink above 1 should clamp to 1. `ID` above 4294967040 should clamp to that value. `SetDefaultValues` should produce colours 1 and 5, brightness 1 and 1, blink 0 and 0, and `ID` 0. The property IDs should remain 4360 through 4365, 5480, 65538 and 65539. `GetEPAMacroString` with sub-block 4 and parameters 1 to 6 should return the matching field, and any other sub-block should return an empty string.